In the hub, private messages cannot actually be sent. The chat's private-message dialogue, its name and message inputs, and the friend entry's message button are only filled in by name. Nothing opens the dialogue, nothing sends from it, and the friend's message button does nothing. A player should be able to write to a named player from the chat, or to a friend straight from their line in the friends list. The message should reach them, and the conversation should show up in that friend's chat tab.

Today the chat setup passes "!sendPrivateMessageInterface", "privateMessageNameInput" and "privateMessageInput" to Make.Fill along with the other chat fields. FriendEntry likewise fills "messageButton" on UI_Friend. Filling only hands the components objects to point at. No button anywhere calls SendPrivateMessageTo, ShowPrivateMessageDialogue or the friend's OpenPrivateMessage, so the whole private-message path has no way in. That is why a player can't message anyone.

I'll build the dialogue explicitly instead. It is a UI object under the hub UI that starts inactive and has its two inputs made with Make.Input. A SendPrivateMessage button calls chat.SendPrivateMessageTo and then hides the dialogue. A ShowPrivateMessage button goes on chatUIInterfaceObject and calls ShowPrivateMessageDialogue, which opens the dialogue blank. In FriendEntry I'll stop filling messageButton and create it as a MessageFriend button wired to friend.OpenPrivateMessage, the same way addToPartyButton is already made for AddToParty.

Doing this directly, rather than keeping the fills and hoping something else hooks them up, gives each entry point a clickable, named button that tests can drive. I need to take those names out of the Fill lists so they aren't created twice. The friend path presumably fills in the name itself, so only the message has to be typed. That's worth checking against OpenPrivateMessage.

The test should go to the hub with a friend, then click ShowFriends, MessageFriend, type in privateMessageInput and click SendPrivateMessage. It then asserts that the friend receives "alice: hello carol" and that clicking the friend's tab shows it in chatFullText. A second round opens the dialogue from ShowPrivateMessage, types the name by hand, and sends again. The host should log no exceptions.